The hidden Sales Options test that toggles the finance accounting menus leaves the database changed. It turns the menus on, then off, and afterwards the menubar table holds no entries in the 12800–12899 display-order range, even if some were there before the run. Running the suite therefore strips the finance menus from the shared test database, and other tests or a developer using that database afterwards see a different menu bar. The test should leave those rows exactly as it found them, including when an assertion fails partway. The sales options test classes should also each use the start fixture directly rather than all sharing the "Start" collection.

TheFinanceMenusComeAndGo opens the SalesOptionsHidden screen. It ticks chkFinAccounting and clicks btnFinAccounting, then checks that the menubar count in the 12800–12899 range equals the menubarParent count. It unticks the box, clicks again, and finally asserts that the range count in menubar is "0". That last state is simply left behind. Whatever finance rows menubar held before the test are gone, and if an assertion throws midway, the table is left half-changed. The test is meant to observe the feature, not to reset the database to "finance off".

I want a snapshot and a restore around the body. Before opening the screen I copy the range rows into a temp table with a select-into. In a finally block I delete the range from menubar, insert the saved rows back with the column list mainMenu, subMenuA, displayOrder, formName, toolbarId, menuBarId, typeId and permissionId, and drop the temp table. Rebuilding from menubarParent would be simpler, but it assumes the database started with finance on, and that may not be true. Restoring the real prior rows works whatever the starting state was. One thing I still need to confirm is that scalar runs every statement on the same connection, because a #-prefixed temp table only lives in its session. I also need to check that menubar has no identity or extra non-null columns that this insert would miss.

I am also moving SalesOptionsHiddenTests, SalesOptionsTests and SalesOptionsProductListTests out of the "Start" collection. Each will take StartFixture as a class fixture instead. The classes can then probably run alongside one another, which is one more reason this test must not leave shared menubar rows altered. The existing assertions stay as they are. The range count should match menubarParent while the menus are on and be zero after they are turned off, and the prior rows should be back afterwards.